The SOAP request we build for the MilleDemat web service is malformed. When the body XML is in the SOAP envelope namespace, the Body isn't found at all. When it is found, it ends up nested inside the Header element instead of sitting next to it under Envelope. Separately, the debug logging of the current user's fiscal code crashes when there is no current user. Requests should be well-formed for both namespaced and unnamespaced bodies, and logging should never throw.

Right now the code loads soapBody into domSoapRA and selects "Envelope/Body" with the namespace manager. In XPath 1.0 an unprefixed step matches only elements with no namespace, and the empty-prefix mapping on the manager is ignored. So a body written in the SOAP envelope namespace gives null. When a node is found, headerNode.AppendChild copies it in as a child of Header, which produces Header/Body, an invalid envelope. I'll use a union expression, "Envelope/Body | soapenv:Envelope/soapenv:Body", so both shapes match. That assumes the manager already maps the soapenv prefix to the envelope namespace; I need to confirm that earlier in the method. For placement I'll call InsertAfter on the header navigator so Body becomes a sibling of Header inside Envelope. Any document that has neither form still yields null, and it's worth checking what InsertAfter does with a null navigator.

In the logging block, the line before already logs whether utenteCorrente is null. The next line then dereferences utenteCorrente.CodiceFiscale unconditionally, so a null user throws a NullReferenceException that the catch logs and rethrows. That aborts the call just for a debug message. I'll guard the expression and log the placeholder string when the user is null, rather than adding a separate if block.

Tests should cover three things. Both an unnamespaced and a soapenv-namespaced body produce Envelope with Header followed by Body as siblings. The body content is preserved. A null utenteCorrente no longer throws from the logging line.